The FTP client gives up on a reply that arrives in more than one network read. A server that sends a multi-line greeting such as "220-Welcome", pauses, and then sends "220 Ready" makes Connect fail, even though the reply is valid. After a wait times out, the next wait can also clash with the receive still in flight. Failed connects, a failed passive-mode setup and finished uploads leave sockets open, and a PASV reply without parentheses is not rejected cleanly. Replies should be read in full, and sockets should be released on every failure path.

Right now receive_callback ends the received data, appends it to received_response, and then sets bytes_received back to 0. The comment there says this is meant to end the response loop in ReceiveResponse. The side effect is that the waiting side never sees that anything came in. So when a reply is split across callbacks, for example a "220-" continuation line followed by the final "220 " line after a pause, the loop probably stops after the first piece and treats the reply as incomplete. The socket is only asked for a 1024-byte receive buffer, and the comment notes that longer replies come over several callbacks, so this can happen in normal use, not just with slow servers. I'm dropping that reset, so bytes_received keeps the real count from EndReceive.

Once the loop keeps waiting, there is a second problem. Each wait builds a new ManualResetEvent and calls BeginReceive on the shared buffer. If a wait times out, the earlier BeginReceive is still outstanding, and the next wait would start a second receive on the same buffer. I could cancel or drain the old operation, but the socket API has no clean way to cancel one async receive. The simpler fix is to track it with a volatile receive_pending flag. The flag is set just before BeginReceive, and BeginReceive is skipped while it is still set. The callback clears it just before signalling wait_for_receive, on every path, errors included. The flag is reset when Connect builds a new socket, so a dropped earlier connection can't block the first receive. One subtlety: the callback signals whichever wait_for_receive is current when it runs. Setting that field before reusing a pending receive means a late completion wakes the new waiter, which is the behaviour I want.

While I'm in this file, I'm also closing sockets on the failure paths. When the connect in Connect throws SocketException, the socket is closed before returning false. In the data-connection setup, data_connection is closed when EnablePassiveMode fails and when its connect throws. The upload's finally block calls CloseDataConnection after closing the file stream, so the data socket is released even if the transfer throws.

In the PASV parsing, br is IndexOf('(') + 1 and er is IndexOf(')'). If the closing bracket is missing, or they are out of order, er < br, and the substring step that follows would fail badly. Returning false there is enough, because the caller already treats a false EnablePassiveMode as failure, and that path now also closes the socket.

The test should use a plain TcpListener as the server. It sends "220-Welcome\r\n", sleeps about half a second, sends "220 Ready\r\n", and keeps the connection open for a while. Then it asserts that Connect returns true. This checks that the reply is read whole across two callbacks, and that the second wait doesn't start a clashing receive.